In the prologue timeline, a page with no voices stays on screen for twice its minimum display time. It should show for its minimum display time once, then advance. Separately, the exit animation's scale runs backwards: the page should start at full size and shrink as it fades out, instead of starting shrunk.

In the page coroutine, step 4 already waits minDisplayTime when the page had no voices. Step 5 then waits again when `!hadVoices || !page.autoAdvanceOnVoices`, so a voiceless page sits there for the minimum time twice. Step 5 should only run when voices actually played and the page doesn't auto-advance on them, so the condition becomes `hadVoices && !page.autoAdvanceOnVoices`. I'm keeping the extra wait for voiced, non-auto-advancing pages as it is. A test should use a voiceless first page with a short minimum and a second page with a long one. After the fade-in, the minimum time and the fade-out have passed, the second page should be shown.

In the exit animation, e is computed as `1f - EaseInCubic(frac)` and fed into `Lerp(Vector3.one, Vector3.one * 0.85f, e)`. That makes the page start at 0.85 scale and grow back to full while its alpha fades out. Using `EaseInCubic(frac)` directly makes it start at one and ease down to 0.85. The comment on e needs updating to match.